In the chart classes, the local that holds each data point is called `randomVal`, but it holds a real value read from `graphdatas.values`, not a random one. The misleading name invites readers to suspect leftover demo code. Rename it to describe what it holds, with behaviour unchanged.

In this chart's nested loop, each value comes from `graphdatas.values` through `GetIndexFrom2D(i, j, graphdatas.categories.Length)`. It widens `_maxValue` and `_minValue` by a margin of one, rounding with Ceiling and Floor, and goes to `Chart.DataSource.SetValue` for category `i` and group `j`. Nothing about it is random. The name `randomVal` is probably a leftover from placeholder data, and it makes a reader wonder whether real data is used at all. I'll rename it to `value`, which fits the existing comments that already speak of "values". A longer name like `dataValue` adds nothing here.

The same misleading name is in the radar chart, where `Mathf.Abs` is applied, and in the line chart, which uses the reversed index `j_` and the `Debug.Log` message. Those get the same rename so the three stay consistent. Since this is purely a rename, no test is needed beyond the code compiling. Existing chart output should stay identical. I need to check that `value` doesn't shadow another identifier in these methods.